When the page code in the page-code numeric box is changed and focus leaves the box, only the page name label updates. The displayed results still reflect the old page until the user presses recalc. They should refresh automatically so the screen stays consistent. The comparison against the stored previous value should also work whatever numeric type the stored value holds.

Right now pagcodNumericBox_Leave compares the box's Tag to its Value and returns early if they match. Otherwise it stores the new Value in Tag and looks up the page name via GetItemName using mdaSetting.PageItemKind. Nothing recomputes the data, so the user sees a new page name next to figures for the previous page. The simplest fix is to call recalcButton_Click(this, EventArgs.Empty) after updating the name. That reuses exactly what the button does and avoids duplicating its logic. Because the early return stays in place, the recalc runs only when the code actually changed or when Tag is still null.

The cast (decimal)Tag is an unboxing cast. It throws if Tag was ever set elsewhere to a boxed int or short. Convert.ToDecimal tolerates any numeric type, so I'll use that.

A test should check two things. Leaving the box with an unchanged value does not trigger a recalc. Changing the value updates both the name and the results. It is probably worth checking whether the recalc is slow enough to matter when it fires on focus loss.